Prices and yields for bonds with a sinking-fund schedule come out wrong in two cases. When a sink date falls between settlement and the next interest payment, the coupon interest for that period is too small, and the error grows the later settlement sits in the period. In the final period before maturity, any principal-sink amount carried into that period is dropped from the redemption cash flow rather than paid. Both calculations should reflect the actual interest and principal the holder receives, so quoted prices and yields for sinking-fund bonds can be trusted.

When a sink date falls inside the period from settlement to the next interest payment, the code splits the coupon into two pieces. The balance after the sink is weighted by nSinkToClose, and the balance before the sink (Balance plus SinkVal) is weighted by nSinkTilSett. Both are day counts from settlement or from the sink date, divided by the full coupon-period length nCouponDaysdiff. Together they already cover exactly the slice from settlement to the next payment date. The result is then multiplied again by f_nRatioSettNIPtoCpnDays, which is the settlement-to-next-payment fraction of the period. That shortens the partial period a second time, so the first coupon is understated. The same extra factor appears twice: in nPrincipleDueBeforSink, which uses f_nRatioCpnRatetoCpnFreq, and in nTempCpnProdCalc, which uses m_nNextCouponAmt.

The fix for both is to drop the f_nRatioSettNIPtoCpnDays factor and keep the two day-count weights as the whole time weighting. I am not adding a correction elsewhere, such as rescaling nSinkTilSett and nSinkToClose, because they are already correct fractions of the coupon period. Removing the duplicate multiplier is the smallest change that makes the arithmetic match its meaning. Discounting is unaffected, because f_nRatioSettNIPtoCpnDays stays in the exponent where it belongs.

The final-period branch has a separate problem. objSinkCurrent.PrincipleSink is set to 0 right before f_nProduct is computed. Any principal-sink amount accumulated on that entry is therefore discarded and never enters the last cash flow. I want to capture it first. nPrincipleDueBeforSink gets scaled by f_nRatioLastCpnMattolastCpnNxtCpn, then PrincipleSink is added to it, and only after that is PrincipleSink zeroed. The f_nProduct expression then uses the combined value directly instead of applying the ratio inline. For the interest part this is algebraically the same as before. The only change is that PrincipleSink is now paid in full and not pro-rated by the last-coupon ratio, which fits: it is principal returned, not interest accrued over a fraction of a period. The cPVPBf scaling and the subtraction of f_nRatioAccAmttoFCV are left as they are.

Some edge cases hide both bugs. When settlement falls on a coupon date, f_nRatioSettNIPtoCpnDays is probably close to 1, so the double weighting barely shows. When PrincipleSink is zero in the final period, the output does not change. The bugs appear with mid-period settlement and a nonzero carried sink. The else branches next to these blocks, for sinks outside the settlement period, still need a look to confirm they do not repeat the same extra factor.

Tests should cover three things. First, a bond with a sink date strictly between a mid-period settlement and the next payment, checking that the first-period coupon equals the day-weighted sum of the pre-sink and post-sink balances with no further settlement fraction. Second, both the price path and the path through nTempCpnProdCalc. Third, a final-period case with a nonzero PrincipleSink, asserting that the full amount reaches the redemption cash flow once, undiscounted by the last-coupon ratio but discounted like the other final flows.